Every test class that needs "a player who has already played" builds the same saved state by hand: the PlayerPrefs flags plus the SDK progress file with unlocked map nodes and high scores. The copies have drifted. Some stop at node 40, one handles only the first gate, and two hand-escape the JSON. I want one shared way to seed this state, correct for any level up to 100, with optional scores, play counts, prefs and extra SDK saves.

Today each test class writes PlayerPrefs.json with HAS_PLAYER_PLAYED_TUTORIAL_PREFS and HAS_APPLICATION_STARTED_PREFS, and writes pplsdk.json with a nested "progress" JSON string of Nodes. The node lists disagree:
- WorldMapTests and SocialTests insert gate 10001 only between 20 and 21, so nothing past 40 works.
- EconomyTests adds 10002 and reaches 60.
- GameplayMoreTests uses 1..last and appends 10001 when last exceeds 20, so the gate lands at the end rather than in map order, and later gates are missing.
- TutorialTests and MiscTests build the escaped string by hand.

Every copy has to be fixed separately whenever the map layout matters. I'll put one helper in HostRun beside PlayerPrefs and NewData. It generates ids 1..100 and inserts the gate 10000 + i/20 before every i above 20 with i % 20 == 1. It takes ids up to and including `last`. The `last` node and the gates get HighScore 0. Earlier nodes get score(i), or 5000 when no score function is given. The callers' variations become optional parameters:
- the score function;
- playCount;
- a raw fragment for the PlayerPrefs "s" object;
- a dictionary of extra SDK saves.

I copy the saves dictionary so the caller's dictionary isn't mutated, then set "progress" in the copy. That lets GameplayMoreTests keep rewardsRedeemed and EconomyTests keep hearts.

There are small differences to check. WorldMapTests drops MapPieces = 0. MiscTests' open node now carries HighScore 0 and PlayCount 0 instead of only Unlocked. Both are probably the deserializer's defaults anyway. QuestTests passes its prefs object serialized with the outer braces trimmed. Each Player helper's seeding collapses to a single call. The existing world map, economy, social, quest, tutorial and misc tests are what pin this down: they should pass unchanged.